In ConfigStore, the default nickname, alternate nickname, user name and real name come from IrcControl constants named PartText, KickText, NickText and TopicText. The names say nothing about what the values are for, so the defaults are hard to follow and easy to wire up wrongly. The identity defaults should have names that state their purpose, with no change to the values.

The ConfigStore constructor sets label, altNickName, userName and quitMessage from IrcControl.PartText, KickText, NickText and TopicText. The setters for the alternate nickname, user name and real name fall back to the same constants when given null or empty. Those names read like IRC message text, not identity defaults. Probably the fields themselves are badly named too, with label holding the nickname and quitMessage holding the real name. Renaming the constants to DefaultNickname, DefaultAltNickname, DefaultUserName and DefaultRealName fixes the naming at the source. I am leaving the field names alone to keep this step small.

Behaviour must not change. Only the names change, and each constant keeps the value it is assigned now. The constructor's doc comment lists these constants, so it has to be updated too. Everything else that reads the old names also needs to change, including the fallbacks in the setters. A test should check that a fresh store reports values equal to the renamed constants, and that passing null or an empty string to each setter restores the same default.